The currency cell's painting and formatting code uses local names that do not say what they hold. A parsed double is called `len`, the text to display is a generic `obj`, and the formatted string is `strbase`. The sibling cells for Chinese number text and multilingual translation have the same problem. This makes the subtle rules around zero display, culture handling and parse fallback harder to read and review. I want these locals renamed to describe their contents, using consistent wording across the cells. What each cell displays must not change.

Today `PaintCell` runs `FormatValue` on the value, forces right alignment on the appearance and paints the result. The formatting path handles non-empty values in three ways. Text equal to "0" becomes "-   ", with the currency symbol in front when `ShowCurrencySymbol` is set. Anything else gets a culture with `CurrencyNegativePattern` set to 2 and is parsed with `double.TryParse`. If the parse works, the value is formatted with "C" plus `DecimalPlaces` using that culture, or with "N" plus `DecimalPlaces` under the current culture. If it fails, the original value is kept. The names work against all of this: `len` suggests a length, not the parsed amount, and `obj` hides that it is the string to show.

I am only renaming. The formatted string becomes `formatted`, the display value becomes `shown` and the parsed double becomes `number`. In the Chinese-text cell `pValue` also becomes `number`. In the translation cell `strVal`, `jValue` and `desStr` become `text`, `translations` and `translation`. I am not restructuring the branches, for example with early returns. A rename-only change can be checked line by line for unchanged behavior. The write to the returned culture's `NumberFormat` and the differing culture between the "C" and "N" paths are separate questions. They deserve their own look, not a bundled fix. I also need to confirm the new names do not clash with members or other locals in those methods.

Tests should pin the current output. "0" should give "$-   " with symbol "$" and "-   " without a symbol. "0.00" should take the number path. 1234.5 with two places and no symbol should give "1,234.50" under a culture using those separators. Non-numeric text should come back unchanged, and painting should stay right-aligned.